Dragging a card or agent onto a revealed quest, a revealed building, or back to return an agent does not behave like the other drag targets. Players should be able to drop onto these three destinations the same way they already drop onto give-quest, select-building and discard-building targets.

DragManager keeps an array of InterfaceSelectionHints.EDragTargetType values, which currently includes E_DRAGTARGET_GIVEQUEST, E_DRAGTARGET_SELECTBUILDING and E_DRAGTARGET_DISCARDBUILDING, among others above them. The manager probably consults this array to decide whether a hovered or dropped-on target is a valid drag destination. The revealed-quest, revealed-building and return-agent targets are not in it, so drags onto them are probably ignored. The fix I want is to add those three types to the existing array rather than special-casing them elsewhere. That keeps every drop-target decision driven by one table.

This only works if the enum actually has E_DRAGTARGET_REVEALEDQUEST, E_DRAGTARGET_REVEALEDBUILDING and E_DRAGTARGET_RETURNAGENT. Those values are probably being added to InterfaceSelectionHints alongside this, so that needs a look. The UI elements for those spots also need to report the new types. A test should drag onto each of the three new targets and confirm the drop is accepted, and should check that the existing targets behave as before.